The check that the client application keeps a request signer the host registered first sits among the rule tests. It belongs with the job tests that cover how the host sets up the client. That signer is private to the rule tests, so the job tests cannot use it. It should be shareable across the test project.

Right now `RuleTests` defines `CountingSigner` as a private nested class. It is an `IWebServiceRequestSigner` whose `Sign` does an `Interlocked.Increment` on a public `Count`. It backs a single test asserting that one `GetUserAsync` call goes through the host's signer exactly once. That test really concerns setup, which the `JobTests` test `SetsUpOneClientInTheHostsContainer` already covers by checking that `host.Client` is the client in the context. So I want to fold the signer assertion into that test. For that, the signer has to live where both files can reach it.

I'll move it to this shared host-helper file as an internal sealed class and add the `System.Net.Http` and `System.Threading` usings. `TestHost.StartAsync(signer)` already accepts a signer, so the host itself needs no change. In `RuleTests` I drop the nested class, its test and the usings it no longer needs. In `JobTests` I pass a fresh signer and assert that `Count` is 1 after the call. Keeping `Interlocked` keeps the counting correct if signing ever runs concurrently.